When m_lngAdjustOtherFee recalculates a statistics-table row from its content table, the labour (rgf) and material (clf) unit prices come out swapped. It should use the same cjlb categories as m_mthComputeTjb, so the two computations agree.

m_lngAdjustOtherFee builds a subquery per column that sums round(sl*ifnull(xs,1)*price,2) over cost_tj_hlb rows for the given tjbid, filtered by cjlb. The columns rgf, clf and jxf are paired by index with category lists. Today rgf gets "2,4" and clf gets "1", which follows the doc comment (1 material, 2 and 4 labour). m_mthComputeTjb treats cjlb 1 as labour and 2 and 4 as material, so after an adjustment the labour and material prices trade places compared with a full recompute.

The fix is to swap the first two entries of arrLb to "1" and "2,4" and correct the comment to match. I'm keeping the parallel-array layout rather than restructuring it. Machinery stays at "3". A test should take one row whose hlb has a distinct value in each of cjlb 1, 2, 4 and 3, run both routines, and check that rgf, clf and jxf match across the two, including the 2-plus-4 sum in clf.